The test suites each keep their own copy of the same start-up code. There is a guest start in the shared test base, a near-identical start plus request counter in the island tests' world, another in the Facebook friend tests, and another in the wheel's world. The copies have already drifted: the island version's Facebook player skips the head and connect-reward fields the friend tests set. I want one shared way to start a player past the guide, as a guest or as the Facebook player, with optional setup and an optional empty inbox. I also want one shared way to see the requests the server received and the message a top tip shows. Then every suite starts from the same state.

Today the base start method builds a guest with `Server.NewPlayer`, sets `Guide = 0` and starts "guest". It takes no setup, leaves the waiting messages alone and cannot start a Facebook player. So each suite rolls its own. `IslandWorld.Playing` writes the `facebook_user` file, sets `SiteUid`, clears `Msgs` and runs a setup, but never sets `Head` or `FbConnect`. `StartFacebook` does set those, plus `Head = 0` and `FbConnect = 2`. `WheelWorld.Begin` is the guest version with cleared messages. Each also has its own `Sent` that only counts requests.

I'll widen the base start with an optional setup action, a `facebook` flag and a `quiet` flag. Facebook mode writes the user file before taking the server lock, so the game finds it on start. It signs in as "fb:1000100" and gives the player the fields the friend tests rely on, so a Facebook player counts as already having had the connect reward. Quiet clears `Msgs` before setup runs, so a test can still put back a message it wants. The default guest path keeps its current behaviour. The per-suite starts then collapse into calls to this one. The wheel only adds its own wait for `WheelButton.mStatus == 0`.

For `Sent` I return the matching requests themselves, oldest first, not a count, so a test can look at what was sent. Callers that counted switch to `.Length`. I'll add a small `Tip()` that reads the `TopTip`'s message, or null when none is up.

Each suite also had its own `Go` that pushed camera moves to their end. Dropping those for plain `Run` only holds if camera moves finish without them; where that now happens needs a look. The island, friend and wheel tests passing unchanged in intent should pin all of this down.